Several customer bugs need fixing. For ponytail hairstyles, the last matching front hair piece is never picked. When no front piece matches, hair setup fails instead of leaving the ponytail without a front. The face renderer's first material slot ends up empty, so part of the face renders wrongly. A customer holding clothes who is sent to the dressing room does not go on to look for its next destination. Customers also show "Empty" and give up when they pass an empty rack that is not the one they chose. All of this should behave naturally.

The front hair pick uses the integer overload of Random.Range with Count - 1 as the exclusive upper bound. That means the final element of listOfFrontGO can never be chosen. When the list is empty, the code still indexes into it and fails. I'll use Count as the upper bound so every matching piece is eligible. I'll also guard on Count > 0 so an empty list simply gives a ponytail without a front piece, rather than forcing some fallback choice.

For the face, mats is a fresh two-element array and only slot 1 is filled, so assigning it to sharedMaterials leaves slot 0 null. I'll put the renderer's sharedMaterial into slot 0. This read must happen before the .material access, because that call creates the per-renderer copy that gets tinted with skinColor.

In the update branch where the customer has clothes and calls SetDressingRoom(), nothing afterwards picks the next target, so the customer probably stalls. Calling LookNextElement() right after fixes that, though I still need to confirm it handles the dressing-room state correctly.

The "Empty" branch reads `goToElement != null && goToElement.refToRackManager.countOfClothes == 0 || buyOnItem < 0`. Because && binds tighter than ||, any empty goToElement triggers ShowNeeds("Empty"), including racks the customer only walks past before reaching the chosen one. Keeping only `buyOnItem < 0` limits that reaction to cases where the chosen rack was passed or none had clothes.

Tests should cover four things: the last front piece appears over many spawns, an empty list produces no front and no error, slot 0 of the face is non-null, and passing an empty rack before the target does not show "Empty".